Starting the launcher while the program is already running (no service configured) does not behave properly. It shows the "already running" message, but only after it has begun copying the install and started the background update. It then leaves the window open and carries on touching the running program's files. The launcher should say the program is running, close, and leave the install and the recorded version alone. Copying the install into its category subfolder must not try to copy that folder into itself. When a patch is missing or fails to apply, the update should stop there and record the last version actually applied, not a later one.

In the form's load handler, the code first stops the service if one is configured. If the program's exe sits in `_strPath`, it then copies `_strPath` into `_strPath\Category` and starts `worker`. Only after all that does it check whether a process named `ProceduralName` is running, and only when `ServiceName` is empty. In that case it shows `ProgramAlreadyRunning` and returns, but it never closes the form. By then the copy has run and the background update is already under way against files the running program is using. The check is in the wrong place.

The fix is to move the whole `ServiceName`-empty block, including the `CreateWshShell` call and the centring on the cursor's screen, to just before the copy. On the running branch it should call `Close()` and then return. I want it before the exe check so that nothing on disk is touched. I put it inside the same branch as the service handling instead of adding a second early exit, so the order stays: stop the service if there is one, otherwise refuse to run alongside a live process, then copy, then update.

`CopyDirectory` copies a folder into one of its own subfolders. It enumerates the source, and once the destination exists, that destination is one of the entries. It would then be descended into and copied into itself, nesting deeper on each pass or running forever. Skipping any entry whose `FullName` equals the destination's normalised `DirectoryInfo(destPath).FullName` handles this. I compare through `DirectoryInfo` so that separator differences do not defeat the match. Skipping is simpler than copying to a temporary place first.

In the upgrade loop, a failed `DownloadFile` breaks out of the inner loop without touching `UpgradeNumber`. An exception while extracting or applying a patch is logged, and the loop moves on to the next patch. Either way, the version written afterwards probably overstates what was applied. A failed patch followed by a good one would leave a gap that is never retried. On both paths I set `UpgradeNumber` to the previous patch, `i` followed by `j - 1` padded to four digits, and break. One case to check is when `j` is the first index of its range, because then `j - 1` may not name a real version.

Tests should pin down three behaviours. First, with a process of that name alive, the message box appears, the launcher disposes itself, nothing is installed, and no version is recorded. Second, with the server advertising a version whose patch does not exist, the recorded version is the last real patch and the program still starts. Third, with a patch that fails to apply, for instance a file sitting where the patch brings a folder, the recorded version stops at the one before it.